The newbie guide does not advance when a player taps the button it highlights, such as the first skill button in the outskirts. The step should move on only when that button is pressed, not on a tap elsewhere like the mask, so new players can finish the guide.

The manager registers in its init for the CMD_PLAYER_NEWGUID_GET_SC protocol and for the SCENE_PREPARED event, and it removes both in its teardown. Nothing, though, tells it when the player clicks a UI object, so a guide step pointing at a button has no way to learn the button was pressed. I plan to subscribe ClickButton to UICamera.onClick alongside the other listeners. Using the global click hook means I need no per-button listeners on whatever the guide targets, and ClickButton can compare the clicked object with the current step's target. ClickButton still needs a check that it ignores clicks on anything else, the mask included.

I must unsubscribe in the same teardown where the other listeners go. Otherwise a reinitialised manager would stack handlers and advance twice per tap. A test should pin down these things. A tap on Maskone leaves the step text unchanged. A tap on btnSkill1 moves from "Tap the skill to strike" to "Strike once more". A second tap closes NewbieGuidePanel and turns the joystick back on.